Two problems on the pallet overview screen. When the form opens under Mono, the grid rows do not show their state colours. They are drawn in the default colour until something forces a repaint. On Windows they are coloured at once. Also, when the user moves to a free (unoccupied) pallet, the state label and the store/unstore buttons keep the values of the pallet shown before, so the screen shows the wrong state. Rows should show their real colours as soon as the form appears, and a free pallet should show its own state and matching buttons.

The colour test calls Refresh on dgvPalety and then reads each row's DefaultCellStyle.BackColor by name. That only checks the property the form sets. It does not check what is drawn. The row colour is assigned while the grid paints, in RowPostPaint. On Windows the changed row gets repainted. Under Mono the row that was just painted keeps the old colour on screen. So the test passes while the user sees uncoloured rows until the next repaint.

I want the fix in the Mono helper, PripravMrizku, not in the form. In RowPrePaint I remember the row's back colour. In RowPostPaint, if the colour is now different, I call InvalidateRow so the row is drawn again. On the second pass the colour no longer changes, so there is no endless repaint loop. Under plain .NET the helper exits at once, so Windows behaviour stays the same. Moving the colouring into CellFormatting in the form would also work. But it would change form code that already behaves correctly on Windows, and the other Mono fixes already sit in that helper.

The test has to check real pixels. After opening the form, I pump Application.DoEvents a few times with short sleeps so the paint messages, including the extra invalidation, are processed. Then for each row I copy one screen pixel from inside column 3. I take it near the right edge and top of the cell so the text is not sampled. I compare RGB triples instead of colour names. The selected first row is drawn darker: LightGoldenrodYellow comes out as 208 208 175. The other rows should show the plain LightSkyBlue, LightGreen and LightSkyBlue values. The first/last navigation part of the test stays as it is.

For the free pallet, frmPrehPal calls refreshZaskVyskl only inside the occupied branch. The existing comment even admits that a free pallet keeps the previous values. I call refreshZaskVyskl after the branch, guarded by TblPaletyBindingSource.Position >= 0. That covers both kinds of pallet and skips it when there is no current row, such as an empty list at position -1. I should check that refreshZaskVyskl reads only the pallet's state and does not rely on material fields that are empty on a free pallet.

The free-pallet test navigates to pallet 4. It should still see empty material fields, Rezervace enabled and ZmenaObsahu disabled. It should now also get the label "Stav: Vyskladněná", Zaskladnit enabled and Vyskladnit disabled. Because the test opens the form fresh, the previous pallet is the first one, so a stale label would show up as a mismatch.